The face-callback parsers under WebServer.FaceCallBack reach the JSON and conversion helpers through the fully qualified AcsSystem.APExternal. They also import several AcsSystem namespaces (device, employee and visitor data, TcpBS, THB visitor handling) that they do not seem to need. This ties the web server to parts of AcsSystem it does not use. The callbacks should build against the helper's current location with only the imports they need, and parse exactly as they do today.

This parser turns the incoming JSON into a Hashtable with AcsSystem.APExternal.JsonToModel. It fills combox with ip, a time formatted with AcsSystem.AcsTime.TimeLongFormat, and id, defaulting personId to "0". It then reads path and base64 through AcsSystem.APExternal.ToString with an empty default. Apart from the BaseHandle import, none of the five extra using directives appear to be used here. They look left over from a shared template, since the sibling callback files carry the same block. The helper is probably now reachable as plain APExternal from this namespace, so I drop the AcsSystem qualifier instead of keeping the old path alive. I leave AcsSystem.AcsTime alone because it is not part of this move.

The same edit has to go into every FaceCallBack parser. In at least one of them, the error path also has to call ControllerHTTPLog under WebServer rather than WebServer.FaceCallBack. Behaviour must not change: the same keys, the same defaults, the "0" fallback and the base64 branch that generates a Guid file name. Before removing each import, I still need to confirm the files that are not shown never relied on it. A test should check that the project builds, and that a sample payload gives the same combox ip, time and id, and the same picture handling, as before.